The doc comments on the public contract types use internal shorthand like "I1", "I4", "G2", "AQ2", "AQ3" and "product-documents §Invoice". Readers of the contracts can't resolve these. The comments should say what they mean in plain words so they stand alone.

The summary on the `Invoice` record refers to "product-documents §Invoice", calls `source` "invariant I1", and tags the header `status` with "I4". Anyone consuming the contracts package sees these labels in IntelliSense with no way to look them up. The sentences already carry the meaning, so the tags add nothing for them. I'll drop the section reference and the invariant codes and keep the substance: `source` is the true provenance, and `status` is server-derived.

I'm not renaming or moving the tags into a glossary. Any glossary would still live outside the contracts, and the plain sentence is enough. The same cleanup is needed elsewhere. The price validity params lose "(G2)", and the `DocumentStatuses` comments for `Quote`, `Proforma` and `PartPaid` lose "AQ2"/"AQ3". Other contract files probably still need a search for similar codes. This is comment-only: `JsonPropertyName` values and record shapes stay untouched, so there is no behaviour to test.